The Appearance settings class holds two string fields that store image file paths, yet they are called DescriptionText and FooterText. One holds the path of the icon image and the other holds the path of the secondary (texture) background image. Nothing in the class is free-form description or footer text. The names mislead anyone who reads the editor, the document model, the style-sheet copy logic or the tests. Those fields should be named for what they hold. Saved settings must keep loading and saving exactly as before, with the same stored keys and the same defaults.

Today Appearance has two private string fields, descriptionText and footerText, each with a paired getter and setter. Both default to the empty string, both are reset to "" in the defaults routine, and both are written and read through the store under the keys from ResourceStrings.pk(-1027719442) and ResourceStrings.pk(-1027722521). The callers make their real meaning plain. The image editor sets FooterText(filename) when the user picks a texture for the secondary background, and sets DescriptionText(filename) next to LoadBackgroundImage for the icon. DocumentModel checks DescriptionText() with File.Exists and reloads the icon from it. It reloads the secondary image from FooterText() when HighlightImage() is null. So these are file paths, and the names hide that.

I will rename them to match their siblings. ImageFile() already holds the primary image path and ImagePath() the thumbnail path, so the icon path becomes IconFile() and the texture path becomes SecondaryImageFile(). The backing fields become iconFile and secondaryImageFile. Each new name places its field next to its related bitmap accessor, IconImage() and the secondary background settings. I considered keeping the old methods as forwarding aliases. Appearance is sealed, and the callers I know of update together with it, so aliases would only keep the confusing names alive.

The persistence format must not move. I keep the same pk keys in the write and read paths, with the same "" fallback on read. Then existing saved settings still fill the renamed fields, and newly saved files stay readable by older code. The field declarations also stay in the same places in the class. Only identifiers change. The write order, the defaults and the casts stay the same. The method that is a pure rename is IconFile/SecondaryImageFile in place of DescriptionText/FooterText.

Other files have to follow in the same change, or the build breaks. The ribbon handlers in ImageEditorForm use the setters. DocumentModel uses the getters in its two image-rendering paths, which check the icon file and temporarily swap session settings to call LoadBackgroundImage. DocumentModel also uses them in the two reload blocks that restore missing bitmaps. StyleSheet copies the icon path from each source appearance to the matching target appearance (primary, secondary, tertiary and quaternary) while it clones the icon bitmaps. I should still search the whole project, including any designer code or reflection-driven property grids, for anything else that calls the old names. Any string-based lookup would fail at run time instead of at compile time.

There are few edge cases, because behaviour is unchanged. An empty path still means "no image". A path to a missing file still takes the fallback branch in DocumentModel that looks at IconImage() and IconHoverImage(). I must not touch the ReadValue defaults, because a missing key in an older file has to keep giving "".

For tests, the existing MainWindowTests assertions should move to the new accessors. One checks that picking a file sets ImageFile, SecondaryImageFile, IconFile and ImagePath to the same path. Another checks that selecting an icon in the list ends up in IconFile() while IconImage() gets the expected pixel colour. It would also help to have a round-trip test: save an Appearance with both paths set, load it into a fresh instance, and confirm both values come back under the unchanged keys. That test pins down that the rename left the stored format alone.